When I right-click files or folders and get the Explorer context menu, only the shell's entries appear. ValviDor's own commands are missing from that menu. When the shell gives no menu at all, nothing is shown, so I can't reach them that way either. I want ValviDor's items listed first, with the shell's items after them in the same popup. Choosing either kind should run the right action. If the shell has no menu for the selection, ValviDor's items should still appear on their own. Right-clicking with an empty clipboard must not crash.

Right now GetExplorerContextMenu builds a bare native popup with CreatePopupMenu. It asks the parent folder's IShellFolder for an IContextMenu2 and lets QueryContextMenu fill the popup from position 0, with IDs starting at 1 and capped at 0x7FFF. It tracks the popup with TPM_RETURNCMD, turns the returned command into a verb offset, and destroys the menu afterwards. If the folder is null, or the shell returns no menu object, it simply returns false. Nothing of ValviDor's own appears in either case, which is the whole complaint.

ShellMenuHelper.CreateOwnerContextMenu already knows how to fill a WinForms ContextMenu with ValviDor's items for a set of CShItems. So instead of starting from an empty native popup, I'll build that ContextMenu first and hand its Handle to QueryContextMenu. I'll pass cm.MenuItems.Count as the insert index so the shell's entries land after ours. I considered the other route: keep the native popup and append our items by hand with Win32 calls. That would mean rebuilding text, enabling and click dispatch that WinForms already gives me. Disposing the ContextMenu replaces DestroyMenu, so CreatePopupMenu and DestroyMenu become unused and go away.

Because TrackPopupMenuEx runs with TPM_RETURNCMD, WinForms never sees a click, so I have to dispatch our items myself. After tracking, I'll walk cm.MenuItems. If a ShellMenuItem's MenuId, probably the WinForms menu ID, equals the returned command, I'll call PerformClick and zero the command so the shell's InvokeCommand path is skipped. Two things need a look. The walk covers only top-level items, so any owner submenu item would not be matched. Also, WinForms IDs and the shell's 1..0x7FFF range could overlap. If they do, our item wins and the shell command is lost, so I should check how those IDs are assigned.

For the no-shell-menu paths, I'll show the same ContextMenu through a small helper. It gets the Control from hWnd and converts the screen point with PointToClient. It keeps returning false, so callers' handling of false still needs a look. Control.FromHandle can return null if hWnd is not a WinForms control, and that path doesn't dispose the menu, so both are worth checking. Building the owner items probably consults the clipboard, for example to decide whether Paste is enabled. That is why the clipboard helper needs its null check: Clipboard.GetDataObject gives nothing when the clipboard is empty, and that code now runs on every right-click.

A test should pin down several things. ValviDor's items appear above the shell's. Clicking one runs its handler and never calls InvokeCommand. A shell entry still maps to the correct verb offset from ID 1. A selection whose folder yields no IShellFolder shows only our items and returns false. Right-clicking with an empty clipboard does not throw.